The OTDA command is meant for shelters (wiata), but the record it saves after drawing is tagged as a functional building (OT_BudynekFunkcjonalny). Every shelter drawn this way is misclassified in the exported BDOT500 data. OTDA records should carry the shelter kind.

Right now the OTDA_cmd constructor builds its DeDataOTRdzB with OT_RodzajBudowli.OT_BudynekFunkcjonalny and the command name. It subscribes that object's Save to otda.DecorationComplete, so the wrong kind is written as soon as the polygon finishes. The class summary also calls it a functional-building command. The construction kinds in OT_RodzajBudowli now follow the BDOT500 dictionary names such as wiata, pomnik, fontanna and wiezaCisnien. The neighbouring commands and decorators (OTDC, OTDT, OTDO, DeOtdp, DeOtds and others) are being remapped to those values in the same pass. The old member probably no longer exists, so OTDA would likely stop compiling anyway.

The fix is to pass OT_RodzajBudowli.wiata and correct the summary. The DecorationComplete subscription stays exactly as it is, so saving still happens on completion. DeOtda itself only takes the linetypes path and does not hold the kind, so the command is the right place for it. A test should run OTDA through to decoration completion and check that the saved record has kind wiata under the OTDA command name.